The member info form is hard to read and maintain. Its code talks about "languages" (languageIndex, langInfoList, langText, and comments about "the current language") when it actually deals with member versions, licences and level names. It also copies values through throwaway temporaries such as s2, s3, num and langText2. This misleads anyone changing the membership display or the version picker. The form's code should use names and comments that match what it does, and it should behave exactly as it does today: same labels, same combo contents, same selection and same logout handling.

LoadMemberInfo reads the stored member version from AppState.Instance.GetMemberVersion(), but it keeps that value in a variable called languageIndex. The comments then speak of "the current language". If JobService.GetLevel of that value is AppState.LevelFree, the combo gets one item, the name of the free level, and is disabled. Otherwise the code fetches the licences from GetLicences() and adds the level name for each entry's product level. It remembers which row matches FindLicence(version) and selects that row. Finally it puts the expiry text into labelOrgType. The selection-changed handler also uses num for the chosen entry's Id, passes it to SetMemberVersion, and refreshes the expiry text.

Nothing here is about languages. The misleading names probably came from reusing a similar list-filling pattern, and they make the code look like a locale selector. The single-use temporaries (s2, s3, text, defaultIndex, langText2, languageInfoText, opResult, value) add noise but carry no meaning. So I want to rename things by role: memberVersion for the stored value, licences and currentLicence for the list and the match, level and levelName inside the loop, and currentIndex for the row to select. The single-use values can be inlined straight into the property assignment or the call that consumes them.

I could keep the temporaries and only rename them, and that would make a smaller edit. But most of them exist only to be assigned on the next line, so inlining gives the clearest code at no cost. I stop at inlining. The control flow stays the same: the free-level branch, the loop, the bounds check before setting SelectedIndex, and the logout branch that closes or shows the localized message. I am not touching the selection logic in this pass. I only reword the existing comments so they say "member version" where they said "language", and that includes the comment after the upgrade dialog that explains why LoadMemberInfo runs again.

There are a few edge cases to preserve. FindLicence can return null, and then currentLicence?.Id is null and no row matches. I keep the int? comparison exactly as it is. The free-level check must still use the same value that is later passed to GetExpiryText. In the selection handler, the bounds check against entries.Count stays in place before the Id is read.

The same naming cleanup runs through other forms. AppState.GetInstance() and GetFormattedString are going away in favour of AppState.Instance and Localize. This file already uses Instance and Localize, so it needs no change for that. Still, I should search the project for any remaining callers of the removed members so the build does not break. The designer-wired handler names in this form stay the same, so the event wiring is unaffected.

A test should pin down that behavior is unchanged. For a member version whose level is LevelFree, the combo should hold exactly one disabled item with the free level's name, and button4 should show the localized GetString237 text. For another level, the combo should list the level names in licence order and select the row whose Id matches FindLicence, and button4 should show the GetString239 text. Changing the selection should store the chosen entry's Id through SetMemberVersion and update labelOrgType with its expiry text. A failed logout should show the localized GetString556 message and keep the form open.